Reading the communication object of a link that has no object yet, such as one just added to an action, fails instead of returning nothing. Such links should report no object until one is linked, and linking one afterwards should return it.

The CommunicationObject getter resolves the object lazily. It only searches when the cached field is null, the persisted association names an object, and an action is cached. It walks every room of the action's domain, then each device and channel, and keeps the first channel object that matches. After that block it always casts the field to CommunicationObject and sets PersComObj. For a fresh link with no persisted object, the search is skipped and the field stays null. Setting PersComObj then fails on null, and the catch block handles it as an error, not as "no object".

I'll guard only the PersComObj assignment with a null check, so an unlinked link returns null. The search can also come up empty, and the same guard covers that case. I'm not changing the lookup conditions or removing the sync, because linked objects still need PersComObj kept current. A test should add an association to an action, check that its object is null, then set one and check that the same instance comes back.